DatasetParameterContainer is split across many partial files, and several of them declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. Each field should be declared exactly once, with its name unchanged, so the class builds and dependency lookups by name keep working.

In this file the partial DatasetParameterContainer declares LocalUserLevel, STD_LockingState_1 and SU_Temperature_1 next to the MID_* fields. Sibling partial files declare those same fields again, and C# does not allow one member to be declared in more than one part of a partial class. The doc comments on LocalUserLevel and STD_LockingState_1 make the same point: dependencies name them by string. So renaming any of them is not a fix. I am keeping each field as a single declaration and removing the copies here and in the other parts. The same cleanup applies to other shared fields, such as HO_PVSelector_1 and CO_MeasuringMode_1.

The part that keeps each field still needs a check. Every field that a dependency string names must still exist once, with the exact same name and type. Otherwise a lookup fails at runtime, because the compiler does not check those strings. A test should check three things: the class builds, each of these names resolves through reflection to exactly one field, and the lookup of every dependency string succeeds.